The updater code in the `Updater` class has some clutter that makes it harder to read. The log line about falling back to the console declares its `Uri` variable separately and then suppresses nullability with `!`. Static helpers are called with a redundant `Updater.` prefix from inside the class itself. I'd like these tidied so the code reads cleanly, with no change in behavior or log output.

When a download source fails and it isn't the last one in `sources`, the code logs a Turkish message. That message shows the host if `Uri.TryCreate` parses the URL and the full URL otherwise. Right now it declares `Uri? u` on its own line and dereferences with `u!.Host` inside the conditional. Declaring with `out var u` inline does the same job. The compiler's flow analysis already knows `u` is non-null in the true branch of `TryCreate`, so the `!` isn't needed. The message text, the condition `url != sources[^1]` and the `last.Message` part all stay the same.

The other two spots are inside the same class: the non-Windows app-swap path calls `Updater.StartMacSwap(p.AppFile)`, and the Windows setup launch builds a `ProcessStartInfo` with `Updater.SetupArguments(L.Lang)`. Both helpers are static members of `Updater`, so calling them unqualified resolves identically. I'll keep the `System.Diagnostics` qualification as is. This is purely cosmetic and nothing else needs to change. Existing tests should still pass. If anything is pinned down, it's that a failed non-final source logs its host and an unparseable URL is logged verbatim.